Copying G44 document rows from the current goods item to other goods items gives each copy the wrong parent: the current record or its main object, not the goods item whose list receives it. Each copy should belong to the goods item it is added to, so that later edits, saves and validation treat it as that item's own row.

In the import path, each goods item gets its own fresh G44_Data built from the imported row. This keeps the lists separate, but the constructor receives (SaveObject)DataSource. In the two copy-to-other-goods paths, the constructor receives ((SaveObject)DataSource).MainObject. The constructor argument is probably the owner the row hangs off. So every copy points back at the source side even though it is added to goody.g44.List or to the list of s. The id checks against MainObject already skip the source goods item in the two copy-to-other-goods paths, so every copy there lands in a different item than the one it claims as its parent. Anything that walks up from a row to its goods item would then read or mark the wrong one.

The fix is to pass the target itself, goody or s, which is already at hand in each loop. Assign still copies the field values, and the IsLoaded toggling stays around it. I need to confirm that goody and s are the GTDGoody instances whose lists receive the rows. The G40 copy has the same pattern and gets the same owner fix. A test should copy rows to several goods items and check that each new row's owner is the item that holds it, and that no copy lands on the source item.